The spectra graph draws training-set spectra upside down or off the drawing area. Absorbance values are positive, and a spectrum whose values rise across the wavelengths should be drawn as a curve that rises on screen and stays inside the graph. At the moment, larger values are drawn lower and can fall outside the visible layer, so the graph is unreadable.

Today getPointsFromValues takes its baseline as the larger of minHeight and maxHeight and then sets each point's Y to bottom plus value times yRatio. In screen coordinates Y grows downward, so a larger absorbance is drawn lower. The baseline also has nothing to do with the layer height, so the curve probably lands at or past the bottom edge. I will put the baseline where zero falls when min sits on the bottom edge, which is aHeight plus min times yRatio, and subtract value times yRatio from it. Then min maps to the bottom, and larger values move up. Flipping only the sign would still leave the baseline wrong, so both parts have to change. While I am in UpdateSpectra, I will also dispose the Graphics objects and the per-row pens it creates.

The test builds a model with one row of 306 values rising from 1 to 2. It calls InitImages(612, 300) and UpdateSpectra, then reads the private spectraLayer bitmap. In a column, it finds the first pixel that differs from SlateGray, which it assumes is the background. The test then asserts two things: the right column's curve lies below the top row (greater than 0), and the left column's curve lies lower on screen than the right one's. Together these check that the curve is visible and rises as the values grow.